When an image shorter than the minimum height is loaded, the "Image too small to caption" warning goes up while the picture box still holds an image that has already been disposed. Repainting behind the dialog can then fail. The warning should appear cleanly, with nothing stale left in the picture box.

In the too-small branch, the code checks whether Image.Height is below Common.MinHeight and the NoMinHeight registry value is absent. If so, and timer1 is not enabled, it shows a modal MessageBox. Only after that does it set Common.BadImageSize, clear pictureBox1.Image and hide the box. The image that pictureBox1 displays is disposed earlier in the method. While the message box is open, the form beneath it repaints, so pictureBox1 tries to draw a disposed bitmap. That probably raises the usual GDI+ "parameter is not valid" style error or leaves a broken paint.

The fix is to clear pictureBox1.Image at the top of the branch, before the dialog can trigger any paint. I'm keeping the Visible = false step where it is. I'm not moving the MessageBox after the cleanup because its text and timer gating should stay the same. When timer1 is enabled no dialog appears, and clearing earlier does no harm there. A test should load an image below MinHeight with the timer off and confirm the dialog shows without a paint exception. Afterwards BadImageSize should be true and the box should be empty and hidden.